The MySQL design step for stored procedures is out of step with the rest of the suite. It still uses the old MySql.Data provider while the suite is moving to MySqlConnector. It also uses the task states Completed and NeedRefresh, which the shared TaskState no longer defines, so it no longer builds. Reading a procedure's parameters from the server should keep working on the new provider. An edited or updated step should be marked ready again, except when it is already finished.

Today the window builds a MySqlCommand from the procedure name and hands it to MySqlCommandBuilder.DeriveParameters without setting a CommandType, so it runs as plain text. The old provider did not let that pass either. With MySqlConnector, DeriveParameters probably expects the command to be marked as a stored procedure and may refuse otherwise. The Npgsql window needs the same flag. So along with swapping the using to MySqlConnector, I set CommandType.StoredProcedure before deriving parameters. The connection has to be open at that point, as the existing comment says, and this still costs one round trip per procedure. The Mitanor.Wrappers.Design.Common and FormWizard usings look unused here, so I drop them while I am in the import block.

The state handling follows the reworked TaskState that the runtime tasks now use (Created, Initialized, Done, ParametersErrors). Completed becomes Done and NeedRefresh becomes Initialized, which is the same mapping the Npgsql window gets. I keep the guard as it is: a finished task is never moved back. This applies both in SetProperties, when the "Edited" property holds the lowercase "true" that UpdateProperties writes, and in UpdateProperties itself. Any other text in "Edited" still counts as not edited.

Other things still need a look. The package reference has to change from MySql.Data to MySqlConnector. Any other use of MySql.Data types in this project has to move too, and the parameter type mapping may differ between the two providers. A test should pin down two things. First, parameters derived for a procedure come back with the expected names and directions. Second, an edited step, or a call to UpdateProperties, leaves the state at Initialized, while a Done step stays Done.